In the settings-button animation, the UI blocker is supposed to be turned on for every button tween except the one for the last index. Today it is turned on for all of them, so input may stay blocked when it should not. The last button should skip enabling the blocker, as intended.

In the else branch the loop runs i from 1 to settingsButtons.Length - 1. Each pass starts a LeanTween.move with a setOnStart lambda that checks `i != settingsButtons.Length - 1` before calling EnableUIBlocker(true). In C#, a `for` loop has one shared variable, and every lambda captures that same variable. The start callbacks run later, after setDelay, when the loop has already finished and i equals settingsButtons.Length. So the exclusion never matches, and even the final tween enables the blocker. The pointTo position and the delay are read right away, so they are correct.

The smallest fix is to copy i into a local made inside the loop body and use that copy in the closure. I could work out the bool before the lambda instead, but a copied index reads more clearly and fits any later use of the index in the callback. A test should check that, with N buttons, only the start callback for index N-1 skips EnableUIBlocker. Other loops in this file that capture i in tween callbacks still need a look.